The performance generator panel, which has the scene-name and location combo boxes and the optional constraints area, is hard to read. Nearly every Swing call is wrapped in a cast to JComponent or Component, the task fetched from the generator is cast to TaskGenerator, and comparisons are padded with casts to object. None of these casts is needed. I want them gone so the code reads like ordinary Swing code, to match the cleanup under way in the editor panels. Behaviour must not change: sizes, tooltips, listeners, undo recording and the location choices must all stay exactly as they are.

Today the panel reaches almost every inherited Swing method through a cast. getMinimumSize, setPreferredSize, setToolTipText and setVisible go through JComponent. addFocusListener and removeFocusListener on the constraints text area go through Component. The border and tooltip set on the constraints scroll pane go through JComponent. The fields are already typed as JComboBox, JLabel and the scroll pane, and those types inherit the methods, so the casts only hide what the code does. The same pattern runs through the editor panels, where JTextComponent, Component and JComponent casts around getText, setText, setEditable and tooltips are being dropped too.

The casts that need care are those touching equality and type tests. In stopEditingSceneNames and stopEditingLocations, the null-aware compare casts both strings to object before the reference check. I drop only the cast on the left and keep (object) on text2. In C#, == between two strings compares by value, so removing both casts would silently change the first clause from a reference check into a value check. With one side still typed object, the comparison stays a reference comparison, and the whole condition keeps its meaning: no edit when the strings are the same reference or equal, an edit otherwise. That matters because the comments promise that repeated events add no extra undo steps.

In actionPerformed and focusLost, source is already declared object, so comparing it with sceneNames, locations or getConstraintsTextArea() is a reference comparison with or without the cast. In updateLocations, the is-check on getNode(text) behaves the same without the (object) wrapper. A null node still fails the check, so both ENTERED_SCENE and EXITED_SCENE are listed, as the comment says, and an InitialNode still gets only EXITED_SCENE.

For the two places that read the task, dropping the (TaskGenerator) cast compiles only if getTask on the generator is declared to return TaskGenerator or a subtype. I'll check its signature before relying on that. If it returns something broader, that cast has to stay. The null guards around getProject, getEInstitution and getMainPerformativeStructure are untouched.

I am not restructuring anything beyond the casts. The preferred widths of 300 for the combos and 400 for the constraints scroll, the height of three times the combo's minimum height, and the listener removal in updateSceneNames and updateLocations (which keeps removeAllItems and addItem from firing actionPerformed and recording unwanted edits) all stay as written. Other files in this cleanup get the same treatment, and each one should be checked for the same string-equality trap wherever a cast to object sits on both sides of ==.

Since this is meant to change nothing, tests should pin down the observable behaviour. Once updateProperties has run, the tooltips on both labels, both combos, the scroll pane and the text area should carry the expected localised keys. The preferred sizes should match the widths and height rule above. Selecting an initial node should offer only EXITED_SCENE. Reselecting the current scene or location should record no undo edit, while a real change records exactly one. The focus listener on the constraints area should be added and removed with the other component listeners. Building the whole project is the main check that no cast was load-bearing.